The protocol message decoders read each wire tag into a local named `num`, and some also copy it into a redundant `num2`. That hides what the value means and makes the parse loops harder to follow. The local should be named for what it holds, the field tag, across the decoders, with no change to decoding behaviour.

In this decoder the loop reads a varint into `num` while bytes remain. It compares `num` against field number shifted left by three and OR'd with `WireType.VARINT` for fields 3, 2 and 1, and returns on zero. For anything else it calls `skipUnknownField(num & 7u)`. The value is the protobuf tag, so `tag` is the right name, and the existing comment about the low three bits reads naturally against it. I am only renaming. I will not restructure the if-chain into a switch, even though some of the readTag-based decoders use switches, because that risks changing the order and fall-through behaviour for no gain.

The same rename applies across the sibling decoders. Where a redundant `num2` copy exists, I fold it into `tag`, which is equivalent because the copy is never modified. Behaviour must stay identical: tag 0 still ends parsing, unknown fields are still skipped by wire type, and end-group handling is untouched. A round-trip test over each message, including one with an unknown field and a zero tag, should still pass.